The level editor's helpers that place a guard, security camera, motion sensor or pressure sensor on the first selected tile cast the result of AddObstacle through object before casting to the concrete type. The double cast is noise, makes the code harder to read, and does not fit the style of the rest of the project. The helpers should read cleanly and return exactly what they return today.

Each placement helper in LevelEditor checks that selectedTiles is non-null and non-empty. It then calls tiledLevel.AddObstacle with the first tile's x and y and a type string ("guard", "securitycamera", "motionsensor", "pressuresensor"), casts the result first to object and then to Guard, SecurityCamera, MotionSensor or PressureSensor. When nothing is selected it returns null. The intermediate object cast adds nothing. A direct reference downcast from AddObstacle's return type to the concrete class has the same runtime behaviour: the same InvalidCastException if the type is wrong, and null still passes through. This only holds if AddObstacle returns a reference type that is a base of those classes. I still need to confirm its declared return type, because going through object can hide a compile-time incompatibility that the direct cast would then report.

I'm keeping the explicit cast instead of switching to `as`. With `as`, a mismatch between the type string and the created object would quietly become null. The explicit cast keeps failures loud, as they are now. The same cleanup applies to redundant casts elsewhere in the project: Path.Clear's Destroy call, `as` after AddComponent<T>, and casts that already match the declared type in LevelPlayer and ClockCounter. A test can select a tile, call each helper, and check that it returns a non-null instance of the right type. It should also check that each helper returns null when no tile is selected.